The enum listing the form types, the one stored in FormularMandant.Formular, has a misleading name, USTVERANKOENDUNG, that reads like "VAT pre-announcement" rather than "kind of form". Readers of the workflow code that decides which Stammdaten object to build struggle to tell what the comparisons mean. The enum should carry a name that says it classifies forms, with behaviour unchanged.

The workflow compares Selected.Formular against int casts of USTVERANKOENDUNG.USTVA and USTVA11 to choose between UstVaStammdaten and Ust11Stammdaten, with every other value falling through to ZmStammdaten. It also skips marking the period range with "X" when the form is ZUSAMMENFASSENDE_MELDUNG. The logic is fine. The trouble is the enum's name, which does not say these are form kinds, so the code reads oddly.

I rename the enum in the Business namespace to FormularArt and keep the member names and their numeric values (USTVA = 0, USTVA11 = 1, and the rest) exactly as they are. Values stored as ints in Formular then still map to the same members. This file only needs the references swapped inside the existing casts. Keeping a deprecated alias would leave two names for the same thing, so I prefer a clean rename. Other references to USTVERANKOENDUNG across the project probably exist and need updating too, and a build will catch any I miss. A test should check that Formular values 0 and 1 still produce the UstVa and Ust11 Stammdaten objects and that the summary report still gets no "X" entry.